The Google Play purchase handler, along with several mission controllers, the language manager and tutorial-related code, refers to shared helpers such as the debug logger by their bare names. Those helpers now live in the project's Dravinix namespace, and the bare references no longer reliably resolve. They either fail to bind or risk binding to a different type with the same short name. The build needs to compile cleanly again, with every logging call in the purchase handler still reaching the project's own logger. The messages and the handler's behaviour must stay exactly as they are today.

IAPGooglePlay registers handlers for the Google Play billing events: billing not supported, inventory query succeeded or failed, purchase succeeded, failed or awaiting verification, and consume succeeded or failed. Each handler writes a diagnostic line through `Debugger.Log` or `Debugger.LogForever` before or alongside whatever state it touches. For example, it sets `_billingSupported = false` or sets `IAPManager.Inst.IAPPurchaseState`. All of those calls use the unqualified name `Debugger`.

The need comes from where the shared helpers now sit. Across the codebase, types like `Debugger`, `TimeFormatter`, `DataUtil`, `UnitType`, `GameResult`, `LocalizeUtils`, `TutorialStage` and `SGData` are used by bare name. They are meant to be the ones in the `Dravinix` namespace, and elsewhere `Dravinix.CfgDataCollection` is already written out in full. With the short names no longer resolving cleanly, the compiler can't be trusted to pick the intended type. `Debugger` is a particularly risky short name, because other libraries commonly define a type with that name. I'd rather the call sites say exactly which one they mean.

I considered two alternatives. One is a `using Dravinix;` directive at the top of this file. That would be the smallest edit, but it brings every Dravinix type into scope, and an ambiguity with another imported namespace would simply resurface as a different compile error. The other is a using-alias just for `Debugger`. That works, but it hides the origin at each call site and has to be repeated per file. Fully qualifying each reference as `Dravinix.Debugger.Log(...)` and `Dravinix.Debugger.LogForever(...)` is explicit and independent of whatever other usings the file has. It also matches how the companion files are being edited, where `GameResult.Win` becomes `Dravinix.GameResult.Win`, and so on. Consistency across the sweep matters more to me than brevity here.

The edit has to stay purely a name change. Every message string stays the same, including the awkward "respon" label in `PurchaseFailedEvent`. The choice between `Log` and `LogForever` stays per call. Inventory results and the purchase details keep going through `LogForever`, and the rest through `Log`. No control flow, state assignment or event wiring in the handler moves. The `Json.Serialize` calls in `QueryInventorySucceededEvent` use a different helper. I should check whether `Json` resolves unambiguously too, and leave it alone if it does.

Beyond this file, the same qualification has to be applied everywhere a bare Dravinix type name now fails. That includes `MirrorActionBase`'s `LogError`, `LanguageManager`'s `TimeFormatter.Reset()`, the `DataUtil` lookups in `SCController`, the `UnitType` and `GameResult` uses in the mission controllers, `LocalizeUtils` in `BDBController`, and `TutorialStage` and `SGData` in `Level2`. There are probably more. A full compile is the real check, and I'll also search for remaining bare `Debugger.` references so none quietly bind to another type.

For verification, the main thing to pin down is that the project builds with no ambiguous-reference or missing-type errors. At runtime, a check should confirm that the billing callbacks still emit their messages through the Dravinix logger, for instance by capturing the output when `PurchaseFailedEvent` fires. That check should also confirm the purchase state values set in the succeeded and failed handlers are unchanged.